After an enemy is defeated, the reward popup that grants a booster names the wrong enemy. It shows the number of the enemy that comes next rather than the one just beaten. The popup should name the enemy the player actually defeated, so the message matches the reward being paid.

In the booster branch, the code does three things in order. It adds the booster, adds soft currency from FormularManager.GetLastReward(), and then pushes "PopupReward" with the booster type and SingletonMono<GameManager>.instance.CurrentLevel(). The popup builds its defeat message from that level. By the time this runs, the game has probably already advanced the level. CurrentLevel() would then return the upcoming enemy, which explains the off-by-one. The name GetLastReward also suggests the payout is tied to the level just finished. I could move the level advance so it happens after this push, or have the popup subtract one itself. Both would touch code that other callers may rely on, so I'll pass CurrentLevel() - 1 here at the call site.

One edge still needs a look. I need to confirm the level really has advanced on every path into this branch. If it hasn't, the first enemy would show as 0. The test should reach PopupReward after a defeat and assert RewardText reads "Enemy 5 defeated!". That pins the number to the enemy just beaten.